The session-handling code in the profiler is hard to read because of unclear local and parameter names: `artifactForMove` for a snapshot file, `obj` for event arguments, `snapshotSessionDataPath` for the store folder, and a throwaway `xmlCfg` local. The session index file name is also a hard-coded string. I want clearer names with no change in behaviour, so the code is easier to maintain and review.

In this file, `StartNewSession` reads the first child of the config's XML document into an `XmlNode` local named `xmlCfg` and then passes it straight to `SessionData.CreateSession`. That local adds nothing and is the only reason the file imports `System.Xml`. I inline the expression and drop the using. I need to check that nothing else in the file uses that namespace.

In the snapshot-adding method, the file returned by `SessionsUtil.MoveSnapshotToStore` is called `artifactForMove`. It is really the snapshot file, whether the move worked or not. The comment above it says a failed move is still added under its returned path. I rename it `snapshotFile`. The order stays the same: move, report a failed move through `myErrorsHandler.MoveToStorageFailed`, throw "Empty session" if `mySessionData` is null, then add the snapshot. That ordering is documented, so I leave it alone.

The sibling files get the same treatment. `snapshotSessionDataPath` becomes `storeFolder`, and the generic `obj` parameters become `args` and `change`. The literal "sessionIndex.dtsession" is replaced by `SessionData.IndexFileName`, which probably needs defining with that exact value. Existing tests should pass unchanged, because nothing here changes behaviour. A useful extra test would check that a failed move still reports the error and then adds the snapshot under the returned path.